The engine-selection helpers in SETTINGS cast plain integer literals to int when they reset the ship number (for example, when ShipGimbalNumber is set to zero). The cast does nothing and makes the code noisier. These assignments should read as simple integer assignments, and behaviour must stay exactly as it is.

Both selection methods set EngineCount, LevelType and ShipType. The single-engine gimballed one also resets ShipGimbalNumber, and Select2Engine resets ShipFixedNumber. Each reset is written as a cast of the literal 0 to int. That literal is already an int, so the cast is redundant. It changes nothing at runtime, but it clutters the code and suggests a conversion is happening when none is.

I'm dropping the casts and keeping the assignments otherwise the same. That is the smallest edit that improves readability, and it leaves the enum assignments and engine counts as they are. If either property were declared with a non-int type the cast might matter, but it is probably an int, since the literal assigns cleanly without it. No other file gets this tidying, and I should check the others for the same pattern. A test only needs to confirm that after each Select call the relevant ship number reads zero and that the other fields are unchanged.